Several private methods and handlers in the TalveVex main form carry misleading or misspelled names: a stray "2" suffix on `result_page_2_required2`, `form_required2`, `PDF_document_required2` and `selected_actuator_changed2`; `form_closed` wired to FormClosing; `Current_Domain_AssemblyRevolve`; and `AddChartingImgae`. The names should be cleaned up to say what they do, with no change in behaviour, so the code is easier to read and search.

The names are misleading or just typos. `form_closed` is subscribed to `FormClosing`, and its own comment says the portal code and language are saved while the form is closing, so "closed" misstates when it runs. The "2" suffixes probably echo earlier copies that are gone, and nothing in these files suggests a second variant. `Current_Domain_AssemblyRevolve` and `AddChartingImgae` are plain misspellings. I am only renaming. Bodies, parameters such as `reloadPressureList` and the chart heights, and event wiring all stay as they are. That includes the `isInit` guard in `result_page_2_required` and registering the AssemblyResolve handler before `MainForm` is created.

Every call site has to move with each rename. That covers the CheckedChanged handlers, the pressure combo handler that passes true, the constructor's initial calculation, the menu handler that picks "conditions" or "flange_finder", the PDF export call, and the `FormClosing +=` subscription. I still need to check the designer and any other partial class files for handler names wired by string or in generated code, because a missed subscription wired by string would still compile. A successful build is the main check. A quick smoke test should confirm that closing the form still persists the language and that PDF export still resolves PdfSharp.